Under Mono, the application can end unexpectedly after a modal dialog has been dismissed. The registration dialog shown at startup, the one opened from Help > Register, and the unhandled-exception dialog are closed but left alive after they close. Their cleanup then falls to Mono's finalizer thread. Tearing a dialog apart there, along with any message box it owns, can bring the whole program down.

Each of these dialogs should be fully released as soon as it closes. The existing tests should confirm this for all three paths, so the problem cannot quietly return.

Each dialog is currently used the same way. `fRegistration` is created and shown with `ShowDialog` in `Main`, and the result is compared straight against `DialogResult.Cancel`. `ThreadException` builds an `fUnhandledException`, calls `ShowDialog`, and compares the result against `DialogResult.Abort` before `Application.Exit`. The Help > Register handler calls `ShowDialog(this)` and then updates `mnuHelpRegister.Visible`. None of them disposes the form. A form shown modally is only hidden when it closes, not disposed, so each dialog lingers until the garbage collector finalizes it. Under Mono that finalization, which can take an owned message box down with the dialog, is what can end the process.

The fix is to dispose each dialog right after `ShowDialog` returns. Where the result matters, I first keep it in a local, then dispose, then branch. That order matters. The cancel path in `Main` returns early, and the abort path calls `Application.Exit`, so disposal has to come before either one or those are exactly the paths that leak. A `using` block would also work. An explicit `Dispose` right after the call keeps each branch visibly the same and makes the ordering obvious, and I'll add a short comment at the startup site explaining why this matters on Mono. Beyond these three dialogs, I should probably look for other `ShowDialog` calls that have the same pattern.

Message boxes the registration dialog raises itself, such as the "Invalid Registration Code" one, are closed before the dialog closes. Disposing the dialog afterwards therefore shouldn't disturb them.

The tests need to capture the dialog form and assert `IsDisposed` once the action finishes. The startup test currently answers with just the button text "Cancel". It has to switch to a delegate that records the form and clicks Cancel through `FindButton`. The menu test already uses a delegate that enters a wrong code. It should also record the form and assert disposal after checking the three dialogs it expects and before checking that the stored name and code are unchanged. The exception test records the dialog it clicks Copy and Continue on, and asserts disposal alongside the existing report, clipboard and visibility checks.